Cloning an Evaporator leaves the copy sharing its heat transfer duty and heat loss objects with the original. Editing either value on a duplicated evaporator silently changes the source equipment too. Each copy needs its own independent duty and heat loss values.

The clone routine for Evaporator starts from a shallow copy and then reassigns fields. Style already gets a deep copy through Style.Clone(). But heatTransferDuty and heatloss are assigned straight from the original, so both evaporators hold the same EnergyRateAndUnit and EnergyLoss instances. Any change made through one evaporator shows up in the other. The fix follows the Style pattern: call Clone() on each and cast back to EnergyRateAndUnit and EnergyLoss. The casts suggest Clone() returns object, as it does for Style, though I should confirm both types implement it and that their Clone is deep enough.

One edge case is null. If either field can be null on an evaporator that is not fully set up, the call will throw where it used to copy null. I need to check how the two fields are initialised, and use null-conditional cloning if they can be unset. Other fields such as Size and steamEconomy still copy by reference. Whether they are reference types should be checked separately. A test should clone an evaporator, change the copy's duty and heat loss, and assert that the original's values stay the same.